The hotfix code refers to seat positions through enum member names that no longer match the seat enum; this file uses `EPlayerPosition.RightBottom`. The hotfix assembly should build and decide the same "opposite the local player" seats as before.

Here `isSelfOpposite` comes from comparing `player.PlayerPosition` with `EPlayerPosition.RightBottom`: at or below that seat when `isNeedInvert` is true, above it otherwise, and never the local player's own seat, which `PlayerComponent.IsSelf` checks. The seat enum now uses snake_case members, and related code compares against `right_bottom` and `right_up`, so the PascalCase `RightBottom` probably no longer resolves and compilation fails.

The fix is to switch both comparisons to `EPlayerPosition.right_bottom` and leave the `<=` and `>` operators exactly as they are. I could express this as `< right_up` like a sibling component, but that only matches if `right_up` directly follows `right_bottom` in the enum order, which I still need to check, so I keep the existing bound. Other files also have to move off the old names (`left_down`, `right_top`, and the shake-camera and coin-type members). A test should pin which seats count as opposite in each invert mode.